Toggling the debug ID labels off in DebugCam does not fully clear them. Only one IdCanvas label per node is removed, so any node holding more than one label keeps stale ID text on screen. Hiding the IDs should remove every label under each node.

Right now the isIdsVisible setter adds one IdCanvas under every node in each InstantiateUtil view when it is set true. When set false, it calls GetComponentInChildren<IdCanvas>() per node and destroys that single object's GameObject. The doc comment even states this: only the first IdCanvas found per node goes away. A node can probably end up with several labels, for example a child that is itself a node, or showing twice without hiding in between. Any extra label stays behind after hiding.

The fix is to loop over GetComponentsInChildren<IdCanvas>() and destroy each GameObject. That also removes the duplicate lookup the current code does for the null check. Inactive children are still skipped, the same as before, because the default overload ignores them. The summary comment needs to say that every IdCanvas under each node is removed. Nodes created after showing still get no label. A test should show, hide, and then confirm that no IdCanvas remains anywhere under any node in the views.